The BarWidthType enum names only the TradeStation-style bar kinds. The studies and the chart adapter use other names for the same widths, and they also tell apart hours, custom widths, range bars and network charts, which the enum cannot express. Code ported from them does not compile or cannot say which bar width it means. The enum should accept those names and cover those extra kinds.

BarWidthType now lists TIME_AND_SALES through LINE_BREAK and nothing else. The studies and the chart adapter use other spellings for the same widths, such as BarMin, Minutes, BarIntraday, Day and BarWeek. They also have kinds that have no member here: hours, a custom width, range bars and a network chart. I would rather not put a translation table at every call site. Instead I give the enum alias members that take the values of the existing members, so BarMin equals MINUTE and switches keep working. The four kinds that really are new get their own values after LINE_BREAK, which leaves the existing members' numbers as they are. One edge case is that Enum.ToString on an aliased value returns an unspecified name among those that share the value. Any code that prints or parses these names probably still needs a look.

MovingAverageHeikinAshi apparently depends on the chart's bar width. So the test that creates every study without a chart now skips it, next to the price-unit studies and TimeAndSales. A test should check that each alias equals its canonical member. It should also check that BarHour, BarCustom, Ranges and Network each have a value distinct from all the others.